Two small methods in the SPO print code, Eof and the method that builds the PrintResult, store their value in a throwaway local and then return it. This adds noise without purpose. Each should return its expression directly, with no change in behaviour.

Eof computes blockIndex >= blockCount into a local named result and returns it on the next line. The method that finishes a block builds a PrintResult into a local called b, setting Html, a PrintModel wrapping the shared m_PrintData, and the "</table></div>" closing tag, then returns b. Neither local is read again, logged, or changed in between. They only add a line each and, for b, an unhelpful name. I return the expressions directly. I keep the comparison exactly as it is, including >= rather than ==, and I keep the initializer contents and the nearby comment about m_PrintData growing across blocks, because this is purely cosmetic.

Nothing else needs to change. Callers see the same values, and the returned object still references the same m_PrintData, not a copy. Existing tests that cover Eof at the boundary where blockIndex equals blockCount, and the content of the returned PrintResult, should pass unchanged. No new test is needed.